Searching a registered file for persons similar to a template is slow. When the in-memory importer for a loaded file is asked to count or list objects similar to a template, it does the same reflection work again for every stored person. Both the template's set fields and the stored type's column properties are worked out fresh each time. With files of any real size, searches that lend the file's persons, such as fuzzy searches and tree traversals, become needlessly slow. The results must stay exactly the same. Only the template's non-default columns count, and names and lists still match on contained parts.

Today GetSimilarObjectCount and LoadSimilarObjectIds loop over every stored pair in objects and call isSimilar(template, object) for each one. For every single comparison, isSimilar calls DatabaseMetadataReader.GetColumns on the object's runtime type. It also calls BuildColumnValueDictionary<T> on the template to get the list of FieldDescriptors whose values differ from their defaults. Neither result depends on which stored object is being compared, so the work grows with the size of the file for no reason. The template's field list is the same for the whole loop, and the column map depends only on the type.

My plan is to build the FieldDescriptor list once at the top of each public method and pass it into isSimilar in place of the template. For the columns, I want a static dictionary from Type to the column map, filled lazily the first time each type is seen. I'm keying by Object.GetType() rather than typeof(T) on purpose, because stored objects may be subclasses with extra columns, and the current code already looks them up by runtime type. Another option is to fetch the columns once per loop too, but a mixed collection would make that wrong, and a per-type cache also helps repeated searches. The searches may run on background threads during tree traversal, so I'll lock the dictionary around the lookup and insert. The returned maps are only read, so sharing them is fine. In LoadSimilarObjectIds the field list is built when enumeration starts, since it is an iterator, which matches how the template was read before.

The comparison logic itself stays the same, and a test should pin that down. One test loads a GEDCOM file, searches with a template that has only Gender set, and checks that the men come first and that all persons are found. Another runs a tree traversal from a file with and without saving persons to the database, to cover the loop inside traversals.